The underground booster screen hardcodes 5 as the number of start-insurance uses. It appears both in the "n / 5" label and in the amount granted on purchase. Both should come from the shared booster definitions so they cannot drift apart when the pack size changes.

Right now the label for StartInsurance formats the remaining uses as "{amount} / {5}" and shows an empty string when amount is zero. The purchase path calls currentBoosters.Add(boosterType, 0f, 5, 0L), which grants five uses with no duration or timestamp. These two literal 5s are independent. If the pack size changes in one place, the screen will show a wrong denominator or grant a mismatched count. BoosterData probably already holds a pack-size constant, FlaseStartInsurancePack, so I'll reference it in both spots. The name looks misspelled, but renaming it is out of scope here.

Both call sites need the same value and nothing else about them changes. The zero check, the empty-string fallback and the 0f/0L arguments all stay as they are. The comments still say 5, which is now only an example, so I may leave them. A test should check that buying insurance stores exactly BoosterData.FlaseStartInsurancePack uses and that the label reads "amount / pack", with nothing shown at zero.